Two input problems need fixing. Tax numbers (AFM) are accepted no matter what is typed, so malformed or mistyped numbers get saved for payees. Decimal fields also reject the period key. Payees without a tax number must still be allowed, and integer fields should keep refusing separators.

Right now `FinanceUtilities.CheckTaxationNumber` just returns true, so any string counts as a valid tax number. `GenUtilities.AllowKeyCode` lets only `Keys.Decimal` and `Keys.Oemcomma` through for "Decimal", which leaves out the main keyboard's period. I'll add the check-digit rule: nine digits, where the first eight are weighted 2^8 down to 2^1, summed, then taken mod 11 and mod 10, and the result must equal the last digit. Null and empty stay valid, because payees without an AFM are normal. I'll add `Keys.OemPeriod` to the Decimal-only separators.

The tests should pin down several things. Known-good numbers and null/empty must pass. A wrong check digit must fail, as must a string that is too short and one containing a letter. The period must be allowed for "Decimal" and rejected for "Integer". Existing tests that type "123456789" as an AFM need a valid number instead, probably "123456783".